Across the app, exception and callback parameters carry vague names like e2, a, result, obj and per. Reading code that handles errors and async results is harder because of this. They should have consistent, descriptive names, with exceptions named ex, and app behaviour must not change at all.

In this file, the catch around MapsInitializer.Initialize binds GooglePlayServicesNotAvailableException to e2 and uses e2.Message in the toast. Two result.OnError callbacks name their exception parameter a. Neither name says what it holds. Other files in the same pass use ex for OnError handlers, so I am renaming e2 and both a parameters to ex. The toast text stays exactly the same, only the variable feeding Message changes.

This is a pure rename, so the main risk is shadowing or collision. I need to check that no ex is already in scope around those lambdas, because an outer catch variable named ex would make the lambda parameter a compile error. I also need to check that the renamed parameter is not referenced under its old name anywhere inside the RunOnUiThread bodies. There is no behaviour to test. A clean build and a quick smoke test of the map screen and its error paths are enough.